The private helper that deals with crashes caught by the global exception handler is named `HandlerException`, which reads like a noun phrase, not an action. It should be renamed to a proper verb form so the crash-handling code reads clearly. Behaviour stays the same.

The dispatcher's unhandled-exception callback logs the exception via LogHelper.Error, sets args.Handled to true so the app does not close abruptly, and then calls the static method HandlerException. That method checks Debug.debug before doing anything else. The name is awkward, since "Handler" is a noun, and the pairing with the comment in Restart, which describes its ordering as "Same order as in HandlerException", carries the awkward wording into the prose as well. I'm renaming the method to HandleException. Nothing about its body changes.

The method is private static, so its callers are probably only in this class. In the file I can confirm the dispatcher callback. The AppDomain.CurrentDomain.UnhandledException handler may call it too, and I still need to check that before building. The comment in Restart has to change too, or it will point at a name that no longer exists. There is no behaviour to test beyond a clean compile, with no remaining references to the old name.